When a bot fires a controlled missile, nothing checks that the missile keeps being steered at the human player once the bot that launched it is killed. If the missile froze or lost its target when its owner died, no test would catch it. We want a guarantee that the missile keeps flying toward the player after the bot's death, so this regression can't slip in unnoticed.

Controlled-missile steering seems to depend on the missile knowing which player controls it. That link is made by SpawnedControlledMissileEvent, which carries the missile entity's NetworkId as Owner and a player index. The test comment I'll add notes that in local play this event goes only to clients and is never raised, so the test has to send it itself, with Owner set to the missile's BoltEntity and Player set to PLAYER2, the bot's slot. Without that, the test wouldn't exercise the path a client would take. I'm adding only a test alongside the existing NPC tests. I still need to check whether the current steering code holds up once the owning tank goes inactive, rather than assume it does.

The test adds a bot, waits until it is active, gives its TankShooting the ControlledMissile WeaponInstallation, and waits for an active SC_ControlledMissileBehaviour. I flatten only the missile's position onto the horizontal plane, scaling out its y, because the missile may fly at a different height than the tank. First the missile must come within 1 unit of PLAYER1, which shows homing works while the bot is alive. Then I kill PLAYER2, record the position, and run 30 frames. Asserting the position has changed catches a missile that stalls in place. A final wait for it to come within 1 unit again shows it is still aimed at the player, not merely drifting.